On the message board list, asking for a page number past the end (for example after items are deleted, or from an old link) shows the pager set to the last page while the list shows other rows, often none. The list should always show the rows of the page the pager reports, as the other paged lists should.

Today the page makes two GetMyList calls. Flag 1 gives the total, and flag 0 gives the rows to bind. The rows call runs straight after the total, with the pageIndex as requested. Only after that is pageCount worked out, at least 1, and the pager code adjusts pageIndex and enables or disables the first, previous, next and last buttons. In the sibling pages that step clamps pageIndex to pageCount, and this page probably does the same. So any correction to pageIndex comes too late: the DataSet already holds the rows for the unclamped index, and the DataList is bound to a page that does not match what the pager shows.

I am not adding a separate clamp before the fetch. I will move the flag-0 GetMyList call below all the pageIndex handling, just before the DefaultView is bound, so it uses the final index. The same reordering goes into the other paged list pages, and their comments about when clamping happens need updating. A test should request an index above pageCount and check that the bound rows are those of the last page. It should also cover a zero total, which gives one page.